When an object has no rn but does have a dn, the rn written to XML or filled in while reading is wrong if the last segment of the dn contains a bracketed part with slashes. An example is a relation whose name embeds another dn, such as "rsnodeAtt-[topology/pod-1/node-101]". Today the result is only the tail inside the brackets ("node-101]") and not the whole segment. The derived rn should be the full last top-level segment of the dn, with slashes inside square brackets ignored. This must hold across every generated class that uses this fallback, so that serialized objects keep their correct relative names.

In both WriteXml and ReadXml, every class derives a missing rn from dn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last '/' in the string, whatever that slash sits inside. For ordinary dns like "uni/infra/nodeblk-b1" this gives the right answer. ACI names can embed another dn in square brackets, though, and those embedded slashes are not segment separators. For "uni/tn-a/rsctx-[uni/tn-b/ctx-c]" the current code yields "ctx-c]", which is not a valid rn.

What I need is the text after the last '/' that sits at bracket depth zero. I want to keep the single-expression Regex.Replace form that every one of these generated classes already uses, so I'll use a .NET balancing-group pattern. The prefix repeats "any non-bracket character, or '[' pushing onto group d, or ']' popping d". The conditional (?(d)(?!)) fails whenever d still holds an open bracket, and then a '/' must follow. The quantifier is still greedy, so the engine backtracks from the end to the rightmost '/' where the bracket stack is empty. That drops exactly the prefix up to the last top-level separator. A hand-written scanner or a shared helper method would be clearer. But these files inline the fallback at every site and carry no shared utility, so changing the pattern in place keeps the edit mechanical and uniform. I'll also adjust the comment that says the pattern works "because the pattern is greedy", since that reasoning no longer describes it.

Edge cases. A dn with no '/' at all, or none outside brackets, gives no match, so it is returned unchanged. That matches the current no-slash behaviour. Nested brackets work because d is a stack. Malformed input behaves differently. A stray ']' with nothing to pop blocks the prefix from crossing it, and an unclosed '[' keeps every later slash at depth above zero. In both cases only slashes before the anomaly can match, so the result is a longer tail. It does not fail. The ordering issue in ReadXml stays as it is: the fallback still only fires if dn was read before rn.

The same expression has to replace "^.*/" at every write and read site in every generated class. That covers the several classes that follow this same pattern and probably more. I should grep the whole project for the old pattern, including verbatim @"^.*/" spellings, so no class is left with the old behaviour. The classes that qualify Regex differently (a bare Regex.Replace against System.Text.RegularExpressions.Regex.Replace) need the same edit.

Tests should pin down several cases. A plain dn still yields its last segment. A dn whose last segment holds a bracketed dn yields the whole bracketed segment. A slashless dn is unchanged. Nested brackets resolve to the outer segment. An explicitly set rn always wins over the fallback. Each case needs checking on the write path and on a read where dn precedes an empty rn, and a round trip from WriteXml back through ReadXml should preserve the rn.